When new names are not allowed, the stress-file picker never enables OK for a list entry that contains lowercase letters, even if the user types or selects it exactly. Matching against the list should ignore case. When the user picks an existing entry, the dialog should return that entry spelled the way the list has it. Otherwise callers get a name that does not match any stored entry.

Today the text-changed check compares each `StressFiles` entry, as stored, against `cmbStressFiles.Text.ToUpper()`. Only the typed side is upper-cased, so an entry like "Case1" can never equal "CASE1", and `cmdOK` stays disabled when `IsNewAllowed` is false. The fix there is to upper-case both sides. The existing comment says this failure is expected, so it has to be replaced too. That change alone is not enough, though. The OK handler always sets `UserInput` to the upper-cased text on both paths, the confirm prompt and the empty-`confirmMessage` path. A caller would then receive "CASE1" for a list entry "Case1". That is probably a name the caller cannot find again if its own lookup is case-sensitive, though I still need to check how callers use `UserInput`.

So I compute the chosen name once, before the prompt. When new names are not allowed, I take the first `StressFiles` entry that matches ignoring case. If nothing matches, or new names are allowed, I fall back to the upper-cased text, which keeps today's behaviour for new names. Both close paths then use that one value, so they cannot drift apart. If two list entries differ only in case, `FirstOrDefault` returns the first one. Tests should cover three things: OK enables for a mixed-case entry typed in any case, `UserInput` keeps the list's own spelling, and new names still come back upper-cased.